Throughout the codebase, plain `File.Exists`, `File.ReadAllText` and similar calls in the platform services and update providers no longer reliably mean the framework's file-system class, probably because another `File` name is now visible in these namespaces. Every one of these calls must keep using the standard file-system API, so that update package checks, promo codes, feature conditions and graphics keep reading and writing real files.

In `TstCloudSignalrUpdateSystemProvider` and the other services, file access is written as bare `File.Exists`, `File.ReadAllText`, `File.WriteAllText`, `File.Delete`, `File.Copy` and `File.ReadAllLines`. That relies on the `System.IO` using directive being the only source of the name `File`. Once another `File` is in scope, probably a type or namespace closer to these classes such as under `Cyravex.SelectionTool.Platform`, the compiler either reports an ambiguity or binds to the wrong symbol. The signature-checking branch here is a good example: it checks for the SelectionTool path, reads the `.tstsig` content and checks that the package and signature exist, all through `File`.

I will write each call as `System.IO.File`. A using alias per file or a global alias would also work, but it hides what the code means and can clash with the new name in other places. Renaming the conflicting symbol is outside this task. Full qualification is local, explicit and leaves behaviour exactly as before. `Path`, `FileInfo` and `FileNotFoundException` are different names and stay as they are. Every file that uses bare `File` needs the same edit, including `UpdateSystemProvider`, `PromoCodeStorage`, `FeaturesModesFromJson`, `HwConfigParseService` and the graphics service. I still need to search the whole project for any I miss. Tests should confirm that the solution builds. They should also confirm that the existing error paths still behave the same: a missing promo-codes file or features file still throws `FileNotFoundException`, and a missing package still raises the same exception message.